When promotion limit details finish loading after the user has switched carrier or reloaded the list, the completion handler can hit a missing list, or no promotion with the requested id. It then fails. Late details that no longer match anything should be ignored quietly.

GetPromotionLimitDef_DoWorkCompleted takes the Transporter_Promotion from e.Result. After ErrorHandling, it looks up transporter.CurrentPromotionLimit in PromotionLimitEntityCollection with IndexOf, which matches by id. It then indexes straight into the collection to assign PromotionLimitDefEntityColl. The code assumes the promotion is still present. A carrier change or reload during the background work breaks that assumption. If the collection is null, IndexOf throws. If the id is gone, IndexOf returns -1 and the indexer throws.

I'll treat a null collection as index -1 and return early when the index is below zero. That drops the details without touching other rows. I'm not cancelling the worker on carrier change. That would need changes elsewhere, and results could still arrive late anyway. I'll update the comment that states the old assumption. A test should call the handler by reflection twice: once with no collection, and once with a collection holding a different id. It should assert that no exception occurs and that the other row's PromotionLimitDefEntityColl stays null.